On Mono, a message box shown over the memory book edit page wipes out what the user has typed. For example, the "unsaved changes" prompt resets the tag name field to the stored value. A dialog should leave the page's displayed contents untouched.

Right now FormMemoryBookEdit overrides Refresh to do a full reload. It fetches the DataManager and the parent MainFrame and repopulates the controls from stored data. Mono calls Refresh when a modal dialog disables the page and again when it re-enables it. So every message box, such as the prompt raised from treeViewMenu_BeforeSelect, probably overwrites whatever the user has entered and not yet saved.

I'll set a flag in an OnEnabledChanged override, around the base call. While the flag is set, Refresh only calls base.Refresh to repaint and returns. An explicit Refresh still reloads as before. The list page FormMemoryBook needs the same guard, because rebuilding its grid there loses the selection before a delete. I'm not trying to detect dialogs directly; keying on the Enabled transition is the narrowest hook. Tests should check that the tag name text survives the prompt, and that deleting the selected second of two entries removes only that entry.